An elemental trail set to ElementType.None throws a null reference error when it is activated, deactivated or cleared, because a None element has no trail. Those calls should quietly do nothing, so that None-element objects can share the same code paths as the others without crashing.

ActivateTrail calls InitTrail when psElemTrail is null. InitTrail then returns early for ElementType.None, so psElemTrail stays null, and the lines after the duration assignment call psElemTrail.Play or Stop on it. The existing comment already says that later Play or Stop calls depend on the field being set, and for None it never is. Clear dereferences the field with no guard at all. I could give None some placeholder particle system instead, but None really has no trail. Loading or inventing a resource for it would be wrong, so null-guarding the callers is the honest fix.

In ActivateTrail the guard goes after InitTrail and after the duration assignment, so duration is still recorded. Clear gets the same null check, and I'll reword the InitTrail comment to match. A test should enable one Fire trail and one None trail with activateOnEnabled. The Fire trail should be playing ElemTrail_Fire, the None trail's psElemTrail should stay null, and calling ActivateTrail(false) on it should raise no exception.